When a model load fails, the model controls stay locked. A load blocks rotation and other input and forgets the active model. Only a successful load becoming visible unblocks things. After a failed load, the previously shown model is still on screen, but the user can no longer manipulate it until another load succeeds. After a failure, input should work again on the model that is still displayed.

Right now ClearObjTransform runs on startModelLoading. It sets interactable to false and nulls activeObjTrans. Update returns early while interactable is false. The only thing that turns it back on is StartModelLerpIn, on onModelVisible. OpenGLTF already raises onModelFail, but ModelControls doesn't listen to it. So a failed load leaves the controls dead, with no transform to act on.

I'll subscribe a handler to onModelFail, and unsubscribe it alongside the others. It sets interactable back to true and points activeObjTrans at OpenGLTF.Instance's child at activeObjIndex. That fits because the failed load leaves the earlier model in place at that index.

I'm not reusing StartModelLerpIn. A lerp-in would re-animate a model that never left. I'm also not caching the old transform in ClearObjTransform. Fetching the child at restore time matches what is actually in the hierarchy.

There is one edge case I still need to check. If no model was ever loaded, or the failure removed the child, then GetChild(activeObjIndex) would throw. I need to confirm that the index is valid whenever onModelFail fires.

I'll update the comments about input blocking. Other listeners also react to onModelFail; the audio button sounds and the OBJ missing-mtl handler are probably the ones to review.

A test should start a load and then fail it. It should assert that interactable is true and that activeObjTrans is the original child.